The project does not build: the customer class inherits from a base type for contact details that does not exist. Customers need a name, email, website, Facebook and phone, and must serialize, so customer records can be created, saved and reloaded.

Customer is already declared as deriving from Person and marked [Serializable]. Its constructor takes name, email, website, fb and phone, so it clearly expects those five contact fields to come from the base. With no Person type, compilation fails. Proofreader probably has the same shape and should derive from it too; I still need to check that. I'm defining the base here, next to Customer and the enums, rather than copying the fields into each class, because the inheritance is already written.

Person must be [Serializable]. Otherwise binary serialization of a Customer throws, since every type in the hierarchy needs the attribute. I'm using explicit private fields (name, email, website, fb, phone) instead of auto-properties. That keeps the serialized member names plain and stable. The properties do no validation, so null or empty values pass through as they are.

A test should create a customer through its panel, persist it, reload it, and confirm all five values come back.